The parameter carrying the HTTP request headers is misspelled, and inconsistently: `GenerateUserIdentifier` calls it `ancilliaryIdentifiers`, while the public `Validate` method calls it `ancilloryIdentifiers`. The same concept has two different wrong spellings across two methods. This makes the code harder to search and read, and the odd name leaks into the public API through `Validate`'s parameter name and its XML documentation. Both methods should use the correctly spelled `ancillaryIdentifiers`, in their signatures, bodies and `<param>` tags. Behaviour must stay exactly the same.

Two methods take the optional dictionary of ancillary identifiers, which is the HTTP request headers. `Validate` receives it as `ancilloryIdentifiers`, scans it for a "User-Agent" key, and passes it to the private `GenerateUserIdentifier`. That method names the same value `ancilliaryIdentifiers` and concatenates the dictionary's values into the signature string. The logic is fine. The problem is only the two different misspellings of one concept, which also appear in the `<param name=...>` doc tags.

I want one spelling, `ancillaryIdentifiers`, in both methods. That covers the parameter declarations, the null and `Count > 0` guards, the `foreach` sources, the call from `Validate` into `GenerateUserIdentifier`, and both `<param>` tags. The `<param>` tags matter because the XML doc compiler warns when a tag's name no longer matches a real parameter. I considered fixing only the public `Validate` signature, since that is the only place callers can see. But leaving the private method with a different misspelling would keep the inconsistency this work is meant to remove. I am keeping the scope to identifiers and their param tags. The descriptive wording inside the tags and summaries stays as it is for now.

C# parameter names are part of the call surface when callers use named arguments. So renaming `Validate`'s parameter can break any caller that passes `ancilloryIdentifiers:` by name. I still need to check the project for such call sites, and for reflection or serialization that uses the name. Positional callers are unaffected. `GenerateUserIdentifier` is private, so its rename stays within this class. Local names inside the loops, `pair` and `identifier`, don't change. The null dictionary and the empty dictionary still take the same branches, because the guard conditions are identical apart from the name.

Since nothing about behaviour should change, a test should pin down that `Validate` gives the same result for the same IP and header set as before. That includes a null dictionary, an empty one, and one containing "User-Agent" in a different case, which `InvariantCultureIgnoreCase` handles. A call using the new named argument `ancillaryIdentifiers:` should also compile and run.